The test-data helpers that build pre-posting journal entries take the line's branch and project under the names BranchDefaultCode and ProjetoDefaultCode, plus a ComCentroDeCusto flag. These names are PascalCase, mix English and Portuguese, and suggest a "default" code when the values are really the branch and project stamped on the entry's lines. The test suite elsewhere uses camelCase Portuguese parameter names. I want the helpers' parameters renamed to say what they are, and every test that calls them updated, so the tests read clearly and stay consistent. Test behaviour must not change.

Every test in this pre-posting repository suite builds its input through DadosDePreLancamentoContabilParaTeste, using either ObterPreLancamentoParaInclusao or ObterPreLancamentoComUmaLinhaParaInclusao. Each call passes a reference, which is sometimes null, and then named arguments BranchDefaultCode and ProjetoDefaultCode. One test also passes ComCentroDeCusto: false. The values are always small literals, such as branch 3 or 0 and project "PROJ02", or the ProjetoNaoInformadoNaLinha constant. The tests then check what the repository writes on the SAP lines. So the names describe the wrong thing. Nothing here is a default. The values are the branch and project of the line, and the assertions are about those lines. The PascalCase form also breaks the usual C# parameter convention, so the call sites look like property initialisers.

I am renaming the helper parameters to filialDaLinha, projetoDaLinha and comCentroDeCusto. Because C# binds named arguments by parameter name, every call site in this file has to follow the new names or it stops compiling. That is why all of these calls change together, and the helper's declaration, which lives in the test-data class, changes with them. I still need to check whether any other test file calls these two helpers with the old names. If one does, it needs the same edit.

One alternative is to drop the names and pass the values by position. I don't want that. A call like ObterPreLancamentoParaInclusao(null, 3, "PROJ02") hides which number is the branch, and the tests exist to show how branch and project reach the SAP line. Another option is to keep the old names and add a comment, but then every reader still has to translate the name. Renaming once, at the declaration and its callers, is the cheapest fix that makes the calls read correctly.

The edge cases are the ones the tests already exercise, and I need to keep their values exactly as they are. The branch-0 test checks behaviour when no branch is set. The ProjetoNaoInformadoNaLinha test checks behaviour when the line carries no project. The comCentroDeCusto: false test checks a line without cost centres. The null-reference inclusion test keeps its null first argument. Only the argument names change. Literals, argument order and the choice between the two helpers stay as they are, so each scenario exercises the same path.

A related cleanup is happening in the internal reconciliation tests, where the argument to ObterReconciliacaoParaIncluir changes from filial to filialId. That change sits alongside a rework of how TodasAsReconciliacaoInternaSap marks open rows and adds a partner when FilialId is 0. It is separate from this rename, though the naming intent is the same. The pre-posting suite is also getting a MontarAmbiente helper that mocks the company and transaction control. My call sites still go through CriarAmbiente and CriarAmbienteSemOObjetoDoPreLancamento, so nothing in these tests depends on that.

For verification, the rename should be invisible at runtime. Every test in the suite should compile against the renamed helpers and assert exactly what it asserted before: the exception cases, the returned identifiers, and the branch, project and cost-centre values written on the line. If any assertion's outcome changes, that means a value or an argument position was altered by mistake, not just a name.